The counter list panel in the vessel catalogue refers to enum members that do not match the names the rest of the project uses for action modes, filter item kinds, program modules and entity states. Examples are ActionMode.NoneOperation and Watch, PMSModuleManager.EntityItemNoneType, TypeModule.Vessel, and EntityState.Unchanged and Modified. The panel should use the current names so that it builds and agrees with the other forms being updated alongside it. Its behaviour must not change: the same selection, filtering, helicopter detection and edit/delete rules should hold.

The panel decides several things from enum values. When a counter is selected, Action becomes View-like (today ActionMode.Watch); with nothing selected it becomes NoneOperation. The partition filter checks whether the selected item is the All entry or the None entry through PMSModuleManager.EntityItemNoneType. IsHelicopter is set only when the module is the vessel module and the craft is a helicopter. The Edit and Delete commands are enabled only for counters whose State is Unchanged or Modified, and Delete also needs IsUsedByObject to be known and false. The static constructor registers the Action dependency property with NoneOperation as its default.

These member names differ from the ones the related forms are moving to. The planning form's Action default becomes ActionMode.None and its edit mode ActionMode.Edit. Module checks there compare against TypeModule.Company, Ship and Terminal. Entity states become Normal, NormalOnlyEdit and Waiting. The shared enums probably expose only the new names, so this panel has to follow them or it stops compiling against them.

I am doing a straight rename with a one-to-one mapping in this file. NoneOperation becomes ActionMode.None and Watch becomes ActionMode.View. EntityItemNoneType becomes TypeItem, keeping its All and None members. TypeModule.Vessel becomes TypeModule.Ship. EntityState.Unchanged becomes Normal and Modified becomes NormalOnlyEdit. The other files suggest alternatives, such as mapping through Edit or Changed, or adding compatibility aliases to the enums. Aliases would keep two vocabularies alive and hide which meaning is intended, so I prefer to change the call sites. I will also keep every condition's shape: the same && and || structure, the same null checks, and the same fallback from a missing partition entry to the All item.

The state mapping needs the most care. In another file the old Added maps to NormalOnlyEdit and the old Changed maps to Normal. For this panel the two states that allowed editing were Unchanged and Modified, and they map to Normal and NormalOnlyEdit. Either way the pair stays "the two editable states", so the set of enabled commands should not change. The comment above cmdEdit_CanExecute still speaks of Unchanged and Modified. That comment explains intent, so I leave it. TypeItem is written unqualified, so I still need to check that it resolves from this namespace, or add the right using. I also need to confirm that TypeModule.Ship is the vessel module and not something broader, because IsHelicopter depends on it.

Other things must change in step. Any XAML triggers or converters that compare Action against the old names probably need the same update. So do other panels or view models in the vessel catalogue that use EntityItemNoneType or the old ActionMode members, including the ones listed above as also changing. I will search the project for the old identifiers rather than trust a partial list.

A test should pin down the behaviour, not the names. Selecting a counter should set Action to View and clearing the selection should set it to None, with CanEditPartitionForCounter false in both cases. SetFilterByPartitionOfCounter should reload the list directly when the filter is All, or when it is None and the counter has no partition. Otherwise it should pick the counter's partition, and fall back to All when that entry is missing. A new counter created under the All or None filter should get a null IdPartition. IsHelicopter should be true only for the ship module with a helicopter craft. Edit should be enabled for Normal and NormalOnlyEdit counters and disabled for other states and for no selection. Delete should additionally require IsUsedByObject to be false, with null treated as disabled.